The industry-name lookup in the tax forms no longer resolves cleanly. The unqualified TS_BB_DM_HYDMMX name is probably ambiguous or points at the wrong type, so these forms stop building. Every form that fills an industry-name cell from an industry code needs to reach the business-logic lookup again, and the displayed names must stay exactly as before.

Here, and in several sibling forms, the industry cell is filled with new TS_BB_DM_HYDMMX().GetModel(code).MC.ToString(). In this form that is cell [7, 1], using PublicInfo.Sys_Comp.HYDM. The bare type name is what breaks. GetModel returns an object carrying MC, so a model type of the same name probably exists beside the business-logic class. With both namespaces imported, the compiler can't settle on the intended type, or it binds to the model, which has no GetModel.

I could drop a using directive, but that would probably break other references to model types in these files. A using alias would change the meaning of the name for the whole file. Writing BLL.TS_BB_DM_HYDMMX at each construction site is the narrowest fix and leaves every other line alone. The same edit has to go into every form that builds this lookup, including the cross-region application forms and the cell-click handler that also stores the code in Tag. I should search the project for any remaining bare uses. The check is simple: the project builds, and a known industry code still shows its name in the cell.